The contracts code is hard to read because several names don't say what they hold. A public helper carries a stray trailing underscore. An import parameter called a "count" is really a person's number. Locals use the argument prefix. A variable named as a type actually holds the value. A duplicated link row is called an event. Designer fields are called "xx" and "xxx". Report menu tags are bare numbers. I want these names to match their meaning, with import, duplication and report behaviour left exactly as they are, so the code is safer to maintain.

Today the designation helper is public and static but is named `GetDesignation_`. Its doc comment already defines it clearly: ("C1", "Bail", "", "X") gives "C1 - Bail (X)", and four empty strings give "Désignation inconnue". The underscore adds nothing, so I'm dropping it. Because the method is public, every caller in the project has to move to the new name in the same step, or the build breaks. I still need to search the whole solution for those call sites.

In `ImportPeople`, the parameter `_Count` is not a count. It is substituted for "#" in keys like "ContractingPeople#Name" and appended to "CONTRACTINGPEOPLE" when listing the import fields. In other words, it is the number of the person being imported. I'm calling it `_PeopleNumber`. The wrapped XML string `aXmlData` is a local built from `_XmlImportFields`, so by the prefix convention in this file it should be `vXmlData`, not the `a` form used for arguments. Renaming a parameter only matters to callers that pass it by name, so I'll check for any named-argument call using `_Count`.

In the line-import loop, `_SrqGroup` is an unclear name for the field's group read from the database model, so `vFieldGroup` fits. `vFieldTypeValue` is the raw cell text. `vFieldType` holds the type, so the old name reads as if it held the type too; `vFieldValue` is correct. The logic stays the same. "ITEM"-group values still go into the contract XML. A "CONTRACTINGPEOPLEn" group is still parsed with `Convert.ToInt32` and written to slot n − 1 of the three-slot array. A value that fails `CheckDataType` is still dropped. The out-of-range case, a group number outside 1 to 3, is untouched by a rename, and I am not widening this task to address it.

In the duplication routine, each `ITEMPEOPLELIST` row is copied with `DuplicateRecord` and then re-pointed at the new item through `Id_Item`. The returned id belongs to a link row, so calling it `vNewEventId` is misleading. `vNewLinkId` says what it is.

The same cleanup reaches a few other places:
- The entry form's two unnamed tab pages, `xx` and `xxx`, become `bookdocument` and `history`. That touches the field declarations, construction, layout suspension and both tab collections, plus the designer comment headers.
- The report menu items currently carry tags 1, 2 and 3. They should reference the report list-type enum members Light, Medium and Full instead. I must confirm those members really have those numeric values, since `Menu_Reports_Item_Click` probably reads the tag as an int.
- Redundant `using` lines go, including a self-import of the current namespace and unused aliases.
- Needless `base.` qualifiers in `EnterItemPeople` go.
- The temporary locals in `Program` and the `Show(int _Id)` wrapper go. Passing `_Id` by ref there only changes the method's own copy, so callers see no difference.

Nothing here should change observable behaviour, so tests should pin that down. `GetDesignation` should return exactly the strings its doc comment gives. Importing a sample file with items and up to three contracting people should produce the same item and people records, duplicate detection and combo-box updates as before. Duplicating an item should still copy its people links onto the new id. Each report menu entry should still open the same list variant. A clean build is the first check that no caller still uses an old name.